The host platform flags in the IronPdf.Extensions host check ignore the real operating system: the Windows flag is always true and the Linux flag is always false. On Linux hosts this gives a wrong platform answer. The flags should reflect the OS the process actually runs on.

Right now `isWindows` is hard-coded to true and `isLinux` is never assigned, so it stays at its default of false. The doc comment says outright that neither flag depends on the detected OS. Whatever reads these flags, probably `IsHostTypeAvailable` and related logic, therefore takes the Windows path even on a Linux machine. The fix is to set both from `RuntimeInformation.IsOSPlatform(OSPlatform.Linux)` when the static fields initialize, and to update the comment to match.

I am deliberately defining `isWindows` as "not Linux" rather than testing `OSPlatform.Windows`. That keeps the two flags mutually exclusive and means exactly one is true. The edge case is macOS or another OS, which will count as Windows. That matches the old behaviour for non-Linux hosts, so nothing there regresses.

Callers that branch on these flags still need a look to confirm the Linux path is sound. A test should assert that on a Linux host `isLinux` is true and `isWindows` is false, and that on any other host the reverse holds.